The front tapping cycle (FrontTappingCycle) in the Fanuc cycle macros has fallen behind the shared data model and no longer fits the rest of the functions. It still uses the old unit-type names for its parameters and still takes its spindle from the channel's main spindle. Other cycles already follow the current conventions. The cycle should build again and declare its X, U, Z, W, feed, dwell and pass-depth parameters with the current unit types. Its stop-and-reverse spindle sequence should drive the spindle that the machine configuration names for the channel, so tapping works on machines set up the current way.

Today the class declares its parameters with EnumUnitType.Distance, EnumUnitType.FeedRate, EnumUnitType.Dwell and EnumUnitType.Number. Neighbouring cycles such as DiameterGrooveCycle and the TMCISO threading cycle already use EnumUnitType.Length, and the threading cycle moves from Distance to Length. So the enum has probably been consolidated. I map the old names to the current ones: Distance to Length for the start X/U, hole Z/W and tapping Z position; FeedRate to Feed; Dwell to Time for EndTappingDwell; Number to None for DepthEachPass. These only change how the parameters are labelled and converted. Nothing in the interpretation reads them.

The more important problem is the spindle. In both branches of the interpretation the cycle runs the same sequence: StopSpindle, then SetSpindleRotationSpeedCounterClockWise with the captured spindleSpeed, then the retract, then another StopSpindle, then SetSpindleRotationSpeedClockWise with the same speed. Each of these takes its Spindle from chData.Channel.MainSpindle. That assumes the channel object carries the spindle directly. I plan to resolve it through the machine instead, with _InterpretationData.Machine.Channels[chData.Channel].MaterialSpindleName, which suggests chData.Channel now acts as a key into the machine's channel collection. I'd rather use the machine configuration as the single source than add a helper on the channel state. The material spindle is the one the tap works against, and the other spindle-aware functions should probably resolve it the same way. That still needs checking so every cycle agrees.

I considered computing the spindle name once per branch and reusing it. I'm keeping the inline lookup in each of the eight places, though, so the structure mirrors the existing code and the change stays easy to review. It is a cheap indexed lookup. The rotation speed, the StringResources.ReadString(9003) parameter name and the way each sub-function's actions are collected through Interprete and SelectMany all stay as they are.

There are some edge cases. If chData.Channel is not a key in Machine.Channels, the indexer will probably throw rather than fall back. The old code would have failed differently, so I need to confirm the channel is always registered before a cycle runs. A channel without a material spindle may give a null or empty name. The Stop and SetSpindle functions then need to reject that cleanly, and I should check how they handle it. The dwell stays an int even though its unit becomes Time, so integer truncation of the entered value is unchanged.

Other changes: the class becomes partial, like DiameterGrooveCycle, so it can share its declaration across files the same way that class now does. Several usings are no longer needed: Moves.Rotational, PartBlocks, Texts, Texts.Exceptions, Interpreter.Data.Machine, MachineStates and TISIS.Common.Data. Some of those namespaces may also have gone away, and dropping them keeps the file compiling. Singletons stays because StringResources comes from it.

A test should interpret a front tapping cycle on a machine whose channel names a material spindle. It should check that in each branch the four spindle actions target exactly that spindle name, that the reverse and forward commands carry the speed active at cycle start, and that the order stays stop, reverse, retract, stop, forward. A reflection check over the FunctionParameterAttribute values would pin Length, Feed, Time and None on the corresponding properties. A negative test for an unknown channel would record whatever failure behaviour we settle on.